When a token-based ARS connection is already live and a report has no auth token of its own, the viewer reconnects with that empty token. This drops the working session or breaks the request. Reports without a token should reuse the live session on the same server. They should reconnect with their user name and password only when the server differs or a different user name is supplied.

Right now, when ArsConnection.Current has an AuthToken, the code compares the report's server URL and token against the live connection. If either differs, it calls PreauthenticatedConnection with the report's values. A report whose AuthToken is null or empty always differs from a live token. So it gets "preauthenticated" with no token, which throws away a good session. I'll split on whether the report carries a token. With a token, the behavior stays as it is. Without one, I reconnect through ConnectWithCredentials only if the server differs, or if the report has a non-empty UserName that differs from the connection's. A report with neither token nor new user name on the same server keeps the live session.

The same logic lives in CreateRestClient in another file, so both places have to change together. That file's summary comment needs updating too. Tests should cover four cases: no token and no user name on the same server keeps the connection. No token and a different server reconnects with credentials. No token and a different user name reconnects. A different token still preauthenticates.